Level messages are positioned from the width of the default placeholder text rather than the actual message. Because of this, long or short messages start and end in the wrong place on screen. The start and end points should come from the message that is actually displayed.

Both LevelMessage constructors call LoadDefault(content) before assigning this.Message. LoadDefault computes the start and end points from the width of Message. That means it measures whatever default text is present at that moment, and the real message is assigned only afterward. The doc comment on LoadDefault admits this ordering flaw outright. The fix is to assign Message first and then call LoadDefault in both constructors. In the constructor that takes Acceleration, the Acceleration assignment still comes last.

I prefer reordering to recomputing the points in a setter or after construction. It is the smallest change, and it matches the stated precondition that Message must be set before LoadDefault runs. LoadDefault probably also sets other defaults. If one of them is Message itself, it would overwrite the caller's text, so I need to check that it never assigns Message. I also rewrite the comment to drop the note about the wrong ordering. A test should construct a LevelMessage with short and long strings and check that the start and end points reflect the given string's width, not the default's.